When several candidate fillings score equally against the compared filling, the estimator picks whichever comes first in the list. Ties should instead be settled by the same preference ordering the plain preferred-filling path uses, with list order as the last resort, so results stay consistent.

Today, when fillingAssignmentCompare has a filling of the requested type, the estimator runs MaxBy over byFilling using RateFillingRelations against that compared filling. MaxBy keeps the first of any equal scores, so when two candidates rate the same, the outcome depends purely on list order. Favourites and thermal values never come into it. The no-compare path, GetPreferred, does apply that ordering, so the two paths can disagree on otherwise identical candidates.

I keep the relation score as the primary key and add the existing SortFillings comparison as a secondary key, wrapped with Comparer<Filling>.Create. That avoids duplicating or rewriting the ordering logic. OrderByDescending followed by ThenBy is a stable sort, so if SortFillings also reports a tie, the earliest candidate still wins. The method comment needs to say this. I still need to confirm that SortFillings orders the preferred filling first in ascending order, which is the assumption behind using ThenBy. A test should take two candidates with equal relation scores, where the later one is the favourite or better by SortFillings, and check that the later one is chosen. It should also check that a higher relation score still beats a better SortFillings rank.